The dictionary manager cannot install online dictionaries or import a folder of dictionaries. Picking a folder fails with "not implemented". Only .eudb files sitting directly in the local folder are read. Online dictionaries from the catalogue never contribute to an entry page. Users want a dictionary file to be able to mark itself as online and fetch each word's explanation from a service. They also want dictionaries kept in subfolders of the local folder to load.

Right now EuDictionary.Load always sets Info.IsOnlineDict to false. An online dictionary therefore has no way to say so or to say where its answers come from. The onlineDictLoadFinishHandler event exists but nothing raises it, which is why the warning is suppressed. The file format has no place for an online flag. I'll add two optional top-level fields, "online" (true) and "online_url". IsOnlineDict is true only when "online" is the JSON literal true, so a string like "true" or a number does not count. OnlineUrl is read only for online dictionaries and stays null for every other one. EuLibs can then choose the dictionaries with OnlineUrl != null, append the URL-escaped word, and fill a placeholder on the page through the event. The page build has to call that step after the local sections. An online dictionary marked true but with no "online_url" probably leaves Str returning null or empty, which needs a look.

Importing a folder is also needed. The engine reads dictionaries only under the local folder, so the scan becomes recursive (SearchOption.AllDirectories), and the header comment has to say that files may sit in a folder inside it. ScanDictFolder answers false for a folder outside that tree, and the page then offers to copy the files in. Tests should cover these cases: an online .eudb shows a section that gets filled; a 404 shows "No entry."; dictionaries in a subfolder load; and a folder outside the tree is refused.